Our tests build self-extracting archives that real ones don't resemble. A real archive is made with copy /b: the stub followed by a zip written on its own. Tests should build archives that way, so reading and unpacking setup archives is checked against what users actually ship.

Right now two tests each open a file stream, write the stub, and then create a ZipArchive on that same stream. One is SetupProgramInfo_ReadFromArchive, and the other is Operations_DistribUnpacksSelfExtractingArchive. Since the zip is written after the stub, its recorded entry offsets probably already count the stub bytes. A stub glued onto a finished zip with copy /b leaves the offsets relative to the zip's own start. So the tests exercise an easier layout than the one we ship, and a reader that can't handle the shifted offsets could pass them.

I'll add one shared helper, CreateArchive, to the test support class, and both tests will use it. It zips the whole folder with ZipFile.CreateFromDirectory into a separate .zip next to the target. It then writes the stub bytes followed by that zip's bytes. The leftover .zip sits in a fresh folder, so it does no harm. The archive-info test now packs the whole distribution instead of only setup.ini, which should not matter for that test. With the real layout, the tests must pin down that setup.ini is still found and read, and that Distrib unpacks the whole distribution. The production extraction path probably has to move to a reader that tolerates the prefix. The archive-info test file also drops its System.IO.Compression using.